The mask-item test checks IsZoneOrDirectionsPresent by comparing it with the same helper's verdict on BTN_DPAD_UP. If both sides are wrong in the same way, the test still passes. The test should pin the expected behaviour directly. A D-pad press should not count as a zone or direction, and a left-thumbstick direction should. This keeps regressions in stick and zone detection from going unnoticed.

Right now the assertion reads `first.IsZoneOrDirectionsPresent() == GamepadButton.BTN_DPAD_UP.IsAnyZoneOrDirections()`. It uses the production extension to compute its own expected value, so the test is circular. It only proves that the mask agrees with the extension. It never says what the answer should be. If IsAnyZoneOrDirections started treating D-pad buttons as directions, the test would stay green. I want a literal expectation. Judging from the comment I plan to add, a D-pad press is a plain button, so `first`, filled with BUTTON_1 and BTN_DPAD_UP, should report false.

A false-only check is weak, though, because an implementation that always returns false would pass it. So I also want a positive case. After the existing `second` comparisons, I fill slot 3 of `second` with BTN_LEFT_THUMBSTICK_UP and assert that IsZoneOrDirectionsPresent becomes true. I don't call RecalculateBitMask first. That is probably fine if the presence check reads the items directly, but I should confirm it doesn't depend on the cached bitmask. Once the assertion no longer uses the extension, the `XBEliteWPF.Utils.Extensions` using has nothing left to do, so I drop it. Nothing outside this test needs to change.